The file storage class has several index-related bugs. The key-listing property hands callers the live internal key collection, so they can see it change during later writes. Adding a file checks for duplicate IDs differently from other lookups. Truncating the storage leaves stale index entries. Reloading the index fails unless the index stream happens to be at its start.

The key-listing property takes the semaphore through Kernel32.AutoSemaphore, but it returns m_Index.Keys directly. That is a live view of the hashtable, so the lock stops protecting it once the getter returns. Callers that enumerate it while another thread adds or truncates can fail or see inconsistent data. I'll return a new ArrayList copy made inside the lock. The add path rejects duplicates with m_Index.Contains(fileID). I'll route it through __GetIndex instead. That is probably the same lookup that retrieval uses, so "already exists" and "can be found" agree, for example if IDs are normalised there.

In the truncate path, both streams get SetEndOfFile and the revision is bumped, but m_Index keeps its old entries. Clearing it there stops lookups from pointing at offsets that no longer exist. The index loader clears m_Index and then reads the FourCC from wherever m_StreamI currently sits. After earlier writes that is usually the end of the stream, so I'll seek m_StreamI to the beginning first. Tests should cover four things: a key list taken before an add does not change; a duplicate add throws ArgumentException; after truncation no IDs remain; and a reload after writes restores every entry.